The game pool keeps extra bookkeeping just so that a sound can return itself once it finishes playing. It holds a running spawn counter, a dictionary of spawn serials per object, and a separate helper that purges destroyed objects from two maps. That is a lot of state for a small job, and every spawn and cleanup must keep it in step. I want the pool trimmed back. Sounds should still go back to the pool automatically when they stop playing. Destroyed objects should still be forgotten before new ones are instantiated. There should simply be less to maintain.

Right now every spawn stamps the object with a new serial in mSpawnSerials. SpawnSound starts ReturnAfterPlaying with the game object, the AudioSource and the current mSpawnSerial. After the source stops playing or is destroyed, the coroutine returns the object only if it still exists and its stored serial equals the one captured. ForgetDestroyed runs before each Instantiate. It walks mNames for null keys and removes them from both mNames and mSpawnSerials.

I'm dropping the serial map and the counter. The coroutine then needs only the AudioSource. It polls each frame until the source is null or no longer playing. If the source still exists, it returns aSource.gameObject, and a destroyed source returns nothing. Passing the game object separately becomes redundant, because the source already leads to it. With mSpawnSerials gone, the cleanup before instantiation touches only mNames. That leaves a two-loop helper for a single map, so I'm inlining it as one loop over mNames.Keys filtered for null with Where and materialised with ToList before removal. The ToList matters because removing keys while enumerating the dictionary directly would throw. This file then needs System.Linq. The same null-key purge pattern is being tightened in the delay code's sItems handling, so the two stay consistent.

The serial comparison was the only thing telling apart a sound that had been returned and respawned from the one the coroutine was started for. I still need to check whether any caller returns sound objects early. If one does, a stale coroutine could act on a reused object. That deserves a look rather than an assumption. Nothing else in the pool read mSpawnSerials, so Spawn and Return otherwise keep their current behaviour.

A test should pin down three things. A spawned sound goes back into the free list once it stops playing, and the next spawn of the same name reuses it. A sound whose object is destroyed mid-play is not returned and does not break the next spawn. A destroyed pooled object is purged from mNames before a fresh instance is created, so the Add for the new object doesn't collide.